In multi-tenant mode, the System Manager's system settings (server address and the dealer's name, phone, site and e-mail) do not survive a restart. An administrator saves them through the settings page, but after the service restarts they come back empty or at their old values. Only the tenant list is persisted. These settings should be stored with the tenants and read back when the configuration loads, so that after a restart the settings page shows what was last saved. Tenants files written by the current version must still load without losing any tenants.

Today Save takes a snapshot of _tenants under _lock, maps it through TenantRecord.From, and writes that list to _settings.TenantsFile as a JSON array. Load deserializes the same array, turns the records into TenantConfig, and works out which tenants were removed. ServerAddress and the Dealer* properties exist on the manager, but nothing writes them out. They only live in memory, so a restart loses them. The fix is to make the file hold more than the tenants.

I am changing the file to a JSON object. It carries ServerAddress, DealerName, DealerPhone, DealerSite and DealerEmail next to a Tenants list, described by a private FileRecord class. I considered keeping these settings in a separate file. That would mean a second path setting and a second file for StartMonitor to watch, and the System Manager and the other program already share this one file through the monitor. A single object keeps the settings and tenants written together, and the existing reload path picks up changes from either program. Save builds the FileRecord inside the lock, the same way it built the list before, and serializes it indented as before.

The main edge case is an existing file that is still a bare array. Load checks whether the trimmed text starts with '['. If it does, Load deserializes the list the old way and leaves the settings properties untouched, so older deployments keep their tenants; the next Save rewrites the file in the new shape. Otherwise Load deserializes a FileRecord, assigns all five settings from it, and treats a null Tenants as an empty list. The empty-file early return stays as it is, since the other writer empties the file first. A null FileRecord would throw, but the surrounding catch logs it as it does other read errors. Anything that reads the tenants file directly now has to go through the Tenants property. The multi-tenancy test that parsed the file with JArray needs to use JObject and the "Tenants" key. Other readers of this file probably need a look too.

The test should post all five settings to /api/SystemInfo/Settings on a SystemManagerHost that points at a temporary tenants file. It should then start a new host on the same file and check that GET /api/SystemInfo/Settings returns each value unchanged. That checks both that the settings are written and that Load reads them back.